Once a collect or deliver objective in a scenario has reached its required count, further scrap pickups or deliveries keep updating it. A finished objective should stay finished. It should not keep counting or re-running its status update each time scrap changes.

Right now, the handlers for scrap collected and scrap delivered loop over m_Objectives. They call UpdateObjectiveStatus for every unlocked objective of type Collect or Deliver. Nothing checks whether that objective is already satisfied, so every later scrap change is applied to it again. That probably pushes m_CurrentCount past m_RequiredCount and may fire completion logic more than once. I can't confirm the exact effect without reading UpdateObjectiveStatus.

The smallest fix is an extra condition in each loop: only update when so.m_CurrentCount < so.m_RequiredCount. I could put the guard inside UpdateObjectiveStatus instead. But that function probably serves other objective types as well, and a change there could affect them, so I'll keep the change local to these two loops.

An edge case: one delta can carry the count past the limit before this check runs, so clamping may still be needed. I also need to check whether a negative ScrapChanged should ever touch a completed objective. A test should finish a collect and a deliver objective, send more scrap, and assert that the counts and completion state stay the same.